The server core reads the machine's activation key through a different accessor than the configuration data set now uses. That leaves two ways of reading the same key. The core should read it the same way the configuration does, so every caller sees one consistent result.

Today the server core calls LoadLicense on the machine's ServerRow, passing GetConfig().MachineID, in three places. One is the start-up path that sets licenseBad. One is AddNewSites, which compares the key's Edition with config.ConfigEdition. The third is the check that runs when the key is non-null. The configuration data set now reads this key through its own accessor on ServerRow, GetActivationKey, which takes the machine ID and returns null when no key is stored. IsTrial on ConfigDataSet is also being moved onto that accessor. Keeping LoadLicense alongside it would leave two readers of one column, and LoadLicense probably should not stay in use at all. So I point all three call sites at GetActivationKey rather than keep a parallel method.

The signature matches: it takes a string machine ID and returns an ActivationKeyReader. Each caller already handles a null result, either by checking license == null or by guarding with license != null. That logic stays as it is. GetActivationKey is internal, so the core has to be in the same assembly as the config classes, and I still need to confirm that. I also need to search the rest of the project for other LoadLicense or GetCurrentLicense callers. A test should check two things: a server row with no stored key yields null and leaves sites behaving as before, and AddNewSites still compares Edition against ConfigEdition.